The op-mode verification test currently looks only for FW_VERIFY_OP_MODE assertions that come after the third detected sequence. When more than three sequences exist, it checks the wrong window. It should use the last inserted sequence, so the check matches the most recent insertion.

Right now, once Sequences_List.Count > 2 holds, the assertion window is anchored at Sequences_List[2].Last().dStartTime. That means it takes FW_VERIFY_OP_MODE messages from FWassersionMsgs that start after the final packet of the third sequence. This is correct only when there are exactly three sequences. If a fourth or later sequence is detected, assertions that really belong between sequences get picked up. The first five of those are then checked, so the test can pass or fail on data that doesn't belong to the last insertion. The comment above the count check also describes index 2 as "the last inserted sequence", which is misleading.

I'll anchor on Sequences_List.Last().Last() and keep the Count > 2 guard as the minimum. I'll also reword both comments so they say "last sequence." The guard still keeps the list non-empty. A test should cover four or more sequences and assert that only assertions after the final sequence's last packet are counted toward the five.